The generic transducer classification groups probe types into headphone, insert earphone, ear probe, bone conductor, speaker and other. Today it does this by switching on raw integer values, so nobody can tell which physical transducer a case refers to without cross-referencing the probe type definitions. That makes review and maintenance error-prone, for example when someone adds a probe or checks whether one is misclassified. The method should be written against the named probe types so the mapping can be read directly, while every probe keeps exactly the same classification it has now.

Right now GetGenericTransducerType casts the ProbeTypes argument to int and switches over bare numbers such as 34304, 41530, 34577, 2929, 41726 and 41712. Each group of numbers returns one GenericTransducerType value, and anything unlisted falls through to NotValid. The logic works, but the numbers hide meaning. You can't tell that 41530 is the ER-3A insert or that 52930 is the trigger cable without looking up the enum, so a wrong or missing entry would go unnoticed in review.

The fix is to switch on the enum itself and write each case as a named member: Bast, Hda200, Er3A, TeoaeNewBorn, Bone, FreeField, LineOut and so on. I prefer this to keeping the integers with comments, because comments drift and the compiler checks enum names. It also beats a lookup table, because the switch shape and the default-to-NotValid behavior stay as they are. The change should be purely mechanical. Each existing numeric case becomes the member with that value, and no case moves between groups. I'll keep the same grouping and order so the mapping is easy to compare side by side.

There is one edge case. Among the headphone values, 53761 has no ProbeTypes member I can find. I don't want to invent a member or silently drop that case, because dropping it would change its result to NotValid. So I'll keep it as a cast literal, (ProbeTypes)53761, inside the headphone group. I'm not sure which device it is, and it probably deserves a proper enum member later. For now, behavior stays identical.

I also need to watch for duplicate case labels. If two enum members shared a value, a named switch would fail to compile where the integer one did not. Each numeric value appears once, so this should be fine, provided each member I pick really carries the intended value. I need to confirm every name against the enum definition, particularly the similar ones like DpoaeChild and DpoaeChild2, Er3C and Er3CMono, Ip30 and Ip30Mono, and Piep and Piepm. Other callers of this method are unaffected, since its signature doesn't change. The enum file itself may need a look to make sure all these members exist as spelled.

A test should pin down the whole mapping. For every member listed, it should check the expected GenericTransducerType. It should check that (ProbeTypes)53761 still yields Headphone, and that an unlisted value returns NotValid. Ideally the test takes the expected values from the old numeric table, so any mismatch between a name and its value shows up as a failure rather than a quiet reclassification.